The logging class in Alvovia.CnDraw.Log has change-marker comments that cite an internal issue number (#205) around the log-level property and the log-level handling in the output method. That reference means nothing to readers outside the tracker. Remove the issue number from these comments and keep the dates and the start/end markers, so the annotations stay readable and self-contained.

Four comments mention #205. Two of them frame the logLevel property, and they read 2007/3/6, the issue reference, then 追加 with ここから or ここまで. The other two frame the block in the output routine that sets muchLogLevel from logLevel, checks ex for null, and then calls WriteAppenderLog. Those two say the edit was made to address #205. None of this affects behaviour. The problem is only that the ticket number points somewhere most readers cannot reach.

I'll keep each comment in place and drop only the reference. The property pair becomes "2007/3/6 追加" with the same start and end words, and the method pair becomes "2007/03/06 修正。". I'm not deleting the comments outright because the paired start/end markers still show which region changed and when. I'll leave the dates and their slightly different formats exactly as they are. Since the logic is untouched, nothing needs a test beyond confirming the file still compiles. I'll also search the rest of the project for other #205 mentions.